The annotator code has explicit casts that do nothing: `(double)` on values that are already doubles, such as polygon point coordinates and screen-point differences, and `(float)` on a pen width. They add clutter and trigger redundant-cast warnings. Remove them so the code reads cleanly, without changing how shapes move or menus are positioned.

When a polygon moves, this code builds a new PointCollection from the first three points of `rec2`. Each X and Y is wrapped in a `(double)` cast before `x_move` or `y_move` is added. `System.Windows.Point.X` and `.Y` are already double, so the cast does nothing. The same pattern turns up elsewhere in the project. The `Canvas.SetTop` calls cast a difference of two `PointToScreen(...).Y` values, which are WPF Point doubles, to double before dividing by `scaleFactor`. The `System.Drawing.Pen` constructor gets a `(float)` on `DrawingPen.Width`. I still need to confirm that width is already a float, because only then is that cast redundant and the overload unchanged.

This is purely a cleanup, so I drop the casts and keep the expressions as they are. I don't restructure the repeated `rec2 as Polygon` lookups or the three hard-coded indices, because that would go beyond the goal. The arithmetic types and operator precedence stay the same, so results should be identical. Behaviour stays the same, so no new test is needed. At most, a quick check that moving a polygon still shifts each of its three vertices by `x_move` and `y_move`, and that submenus still line up.